This control still refers to types under the old DWCore namespaces: DWCore.Tools.WebServiceSetting when loading settings, and DWCore.ServerLibrary.SSOSecurityValidatorException when catching repository connection failures. Those types now sit under AlnoLix, so the references no longer resolve. The control should build against the current namespaces and behave as it did before.

The control loads its web service settings through DWCore.Tools.WebServiceSetting.LoadSettings(m_strFileName). When connecting to the repository it catches DWCore.ServerLibrary.SSOSecurityValidatorException, pushes that exception onto messages.Stack and reports Strings_Controls.Error_ConnectRepository. Elsewhere the code is moving onto AlnoLix namespaces: SSOSecurityValidator now lives in AlnoLix.ServerLibrary.SSO, and a number of redundant usings and qualifiers are being dropped. The DWCore-qualified names are probably the last ones left in this file.

For the settings call I plan to use plain WebServiceSetting and rely on the file's usings, which still need a check so the name doesn't clash with another type. For the catch I'll fully qualify it as AlnoLix.ServerLibrary.SSOSecurityValidatorException. That avoids mixing it up with the validator's SSO sub-namespace, and I still need to confirm the exception really sits there. The error handling itself stays as it is. A test should make an SSO validation failure during connect still produce the repository-connect error message, with the exception kept on the stack.